The OTP save-then-read test waits on an exact message count and on the form's flag_send value, then checks messages by index. That makes it fragile. It should wait for the "Succeed" message the way a user would before the next click, and report what it actually saw when it fails.

Right now, after button_Save_OTP_Click, the test waits until Messages holds exactly one entry and form.flag_send is 0, then asserts that Messages[0] is "Succeed". It does the same after the read with a count of two. That ties the test to how many boxes appear and when flag_send drops. The port's thread only sets flag_send to 0 after its box has closed. If any extra message appears, or the flag is late, the test times out and gives no useful diagnostic.

I'll make Shown wait for the text and then pump for 300 ms, so that the flag has settled before the next click. The test then asserts Shown("Succeed") and passes string.Join("|", Messages) as the failure text. It clears Messages between the save and the read, so the second check can't match the first "Succeed". The test should confirm that both save and read each produce "Succeed".